The tool-panel attributes in Zenlelio.Micro.Controls now use the "Zis" prefix instead of "Obbevik". The AIM GUI controls, starting with AimImagingSetupControl, still reference the old names. They need to point at the current attribute types so the GUI builds and keeps its existing panel behaviour.

AimImagingSetupControl is decorated with three fully qualified Obbevik attributes. They say the panel does not support info, does support advanced mode, and shows the ToolheaderImagingSetup icon. The attribute family in Zenlelio.Micro.Controls is probably moving to the Zis prefix, so these references have to follow. I'm keeping the rename one-to-one: same arguments, same icon type, same order, so the panel's metadata doesn't change. I'm not keeping aliases or adding shims. The sibling controls are moving the same way, so a clean switch keeps the codebase uniform.

Other controls need the same edit, including AimMosaiXControl, AimBeamPathControl, AimStageControl, AimFocusControl, AimFcsMethodControl and AimZStackControl. Some use short names through a using directive, some use the explicit Attribute suffix, and some use multi-attribute bracket lists, so each form has to be handled. While touching those files I can drop stale using directives. Afterwards, a reflection test should confirm each control still reports the same info, advanced-mode, enabled and icon values.